Several tests in Masters2Tests only pass on a fresh database and only when run alone. They insert customers, items, units, openings and price lines under fixed ids such as 9001, 9100, 9200 and 9300, with fixed display numbers. A second run, or another test class using the same ids, hits duplicate keys or finds the wrong rows. Leftover trade schemes from earlier runs also break the counts. These tests should pass again and again on the same shared database, next to the other test classes, without anyone clearing the data by hand.

Today the price-list test puts in item 9001 "Soap Bar" and unit 9001, but only if nothing with id 9001 exists. If another test has already used id 9001 for a different item, the test silently skips its insert. The scenario then picks "Soap Bar" by name, and the assertion on item_id=9001 and unit_id=9001 can point at the wrong row. The customer reindex test inserts "Far Id" at 3000000000 with display 900 and opening 9100. The trade scheme test inserts "Zeta Foods" at 9200 with no guard. The item reindex test inserts item 2147483647, unit 9300 and price line 9300. On a rerun these collide in two ways. The reindex has already moved the old "Far Id" and "Far Item" to new ids, so a new insert leaves two rows with the same name. The fixed opening, unit and price ids are still taken, so the inserts fail.

The root cause is that the tests own neither their ids nor their cleanup. The other test classes are moving to one rule: give rows the id the program would give next (max + 1, as the tests' NextId helper does), then find them again by name. I'll follow that rule here instead of picking new "unlikely" fixed numbers, because any fixed number can be taken later by another class. Display ids should also come from max(display_id)+1 for voucher type 140, so the customer screens' own numbering does not clash with them.

Each test needs its own kind of idempotence. Fixtures that are only read, the price-list item and the "Zeta Foods" party and item, can be made once and then looked up by name on every later run. I guard them with "not exists ... where name = ...", not a check by id. The reindex fixtures have to be fresh every time, because the test checks that a row at the int limit moves. So I first delete the earlier run's "Far Id" and "Far Item" by name, together with the opening, unit and price rows that point at them, and then insert again at 3000000000 and 2147483647. The trade schemes test counts its own schemes, so it first deletes "Summer Offer" and "Soap Tiers" by name, with their transallowance_cust and transallowance_item lines.

There are a few edge cases. The price-list item gets a new name, "Delta Soap", so it can't match some other class's "Soap Bar". The scenario's PickFirst call and the "PRICE ROWS" assertion have to change to that name too. The "Zeta Foods" scheme item likewise becomes "Zeta Soap". The unit is looked up by item_id inside the pricelist assertion, which assumes the item has exactly one unit. That holds because the test only adds a unit when the item has none. The orphan price line in the item reindex test moves from customer_id 1 to 0. Then it belongs to no real party, and no party's price list on another test's screen shows it. The reindex customers_reindex check still keys on customer_id_Old=3000000000. That may match a row from an earlier run too, which still needs a look.

Other classes are getting the same treatment, FinanceTests, Invoice3Tests and RiceTests, so the whole suite can share one database. The scenario side of PriceListAndOpening, in this file, is the only code outside the fixtures that I have to touch.

After the change, the tests should pin down the same behaviour as before. The price line stores 12.5 for the chosen item and unit in currency 3. The openings sum to 380. The reindex moves the customer below the int limit and its opening follows it. The item reindex carries its unit and price lines along. The only difference is that every id is now resolved at run time. Running the class twice in a row is the real check.